Each time a new NORLAVEXWinDeviceStateChangeSubject is created, the shared observer list is wiped, so observers attached through an earlier subject silently stop getting device state change events. Creating another subject should keep the observers that are already attached.

Right now the constructor of NORLAVEXWinDeviceStateChangeSubject assigns a fresh empty list to the static m_observerList. Because the field is static, every instance shares it, so any later construction throws away observers registered through an earlier instance. The doc comment even warns that observers must be attached after the subject is created. The same pattern sits in the other subject classes (vital parameters, device detected, error notification, get-all-properties), and I'm fixing them together. I keep the static field and only create the list if it is still null. I'm not moving it to a static initializer, because that would remove the one reset point the tests can lean on. I'll rewrite the doc comment so it says the first constructor call creates the list.

Tests that depend on a clean slate now need to reset the list themselves. The test fixtures set every static non-public m_observerList back to null through reflection, next to the existing manager Destroy call. A test should pin down that an observer attached before a second subject is constructed still receives notifications afterward.